When a map is saved with an empty layer below a layer that has tiles, for example nothing on layer 0 and tiles on layer 1, reopening it puts those tiles on the wrong layer. Saving and loading should keep every tile on the layer it was painted on.

SaveMap writes the Details line, then loops over layers and writes a block of MapHeight rows only when DoesLayerHaveContent(layer) is true. The loader assigns blocks to layers in the order they appear, so a skipped empty layer shifts every later block down by one. A tile on layer 1 over an empty layer 0 comes back on layer 0. I could write every layer unconditionally, but skipping trailing empty layers keeps files small and is probably what the skip was for. So the condition becomes: write this layer if it or any layer above it, up to LayerCount, has content. Only the empty layers after the last block are left out, and those need no placeholder. A map with no content at all still writes just the Details line. The doc comment needs to describe this rule.

The editor test should paint on layer 1 (via ']') over an empty layer 0, save with Ctrl+S, reopen, and check that GetTileCount(1) is 1 both before and after the reload, as well as the total tile count.